Two tests each switch the whole domain to "passwords never expire" and then put the old maximum password age back, so the domain-wide setting is changed and restored twice to check two views of the same condition. I want one test to cover both: a user's password shows as never expiring, and the domain's maximum password age shows as not set. That way the shared setting is changed only once.

Right now PasswordOfAUserInADomainWhosePasswordsNeverExpireIsShownAsNeverExpiring creates a uniquely named user and sets the domain's maxPwdAge to the never-expire value. It asserts that Get-MELLEZOUser reports "The password never expires." and restores the saved maxPwdAge in a finally block. DomainOfAConnectionWhosePasswordsNeverExpireShowsMaximumPasswordAgeAsNotSet repeats the same setup on its own. It reads the raw maxPwdAge with -DontConvertValuesToFriendlyRepresentation, writes [long]::MinValue, and checks that a fresh Connect-MELLEZOService reports DefaultNamingContext.MaximumPasswordAge.DisplayName as "Not set". It then restores the value. Both tests change one global domain attribute, which doubles the churn and means any run that overlaps the two has to deal with the other's changes.

I'll move the "Not set" assertion into the first test's try block, right after the PasswordStatus check. That way a single finally restores the saved value once, and I'll delete the second test. I'll rename the test so it names both outcomes. The cost is that if the user-status assertion fails, the naming-context check doesn't run. That seems fine given the shared precondition. The Connect-MELLEZOService call should stay a fresh connection so it reads the changed value. Whatever user cleanup the first test already does still needs a look so it stays as it is.